When a set of notes that includes a Hide note is shown, the notes that the Hide note targets are not taken off the screen at the right moment. Without animation they should not appear at all. With animation they should be drawn, then disappear when the Hide note's turn comes. Stopping an animation partway should leave the same final screen as letting it run to the end.

Right now the show routine builds its list through GetShownNoteList and adds every ID to visibleIDList before drawing anything. Without animation, it calls ShowNote on each note. With animation, the timer draws each note with ShowNoteUntil. A Hide note only has an effect when the screen is rebuilt from visibleIDList. Nothing in this path rebuilds the screen, so its targets stay drawn. GetShownNoteList probably resolves the visible set in advance, and that also loses the timing: a target would never show before the Hide note plays. So I will take the raw notes from noteManager.GetNoteListByIDList instead.

Without animation, I add all IDs at once. If any note in the list is a Hide, I call RedrawScreen; otherwise I draw each note as before. With animation, each ID now goes into visibleIDList only when its note has finished drawing. A small helper does that, and it calls RedrawScreen when the finished note is a Hide. Because visibleIDList only holds completed notes, the redraw won't paint notes that haven't played yet. The helper runs both in the timer loop and in the StopAnimation loop that finishes the remaining notes, so stopping early still registers every ID and applies every Hide. When clearScreen is false, StopAnimation runs first, so the earlier batch is complete before the new one starts.

Tests should cover three cases for a note A followed by Hide(A): without animation, A never ends up on screen; with animation, A appears and then vanishes at the Hide; and stopping midway ends with A hidden and all IDs visible.